In particulas_out, the code that shows and hides the texto_resta text is hard to read. Setting the text's alpha to 1 while emitting, and back to 0 in apagar, goes through throwaway int and float locals, chained assignments and unused Color copies. I want both spots reduced to a plain read-modify-write of the material color, with the same visible result, so the script is easier to maintain.

Right now, when emitir_out is set, the update path declares an int alpha of 1. It copies the TextMesh renderer's material color into color7 and assigns alpha through a float num into color7.a. Then it writes the color back while also storing it into an unused color local. apagar waits one second and does the same with a doubly-chained zero through alpha3, num2 and num3. None of those intermediates is read later, so each one is just clutter. Because Color is a struct, the copy, mutate and reassign steps are required, and the clearest form is exactly that: read the color, set a to 1 or 0, and assign it back.

I'll keep the repeated GetComponent casts as they are rather than caching the TextMesh. That keeps this a pure readability change with no risk to behavior. It also matches how the neighbouring scripts like anim_sombrero and js_concurso are being tidied. Naming the local color in both methods is fine, since they are separate scopes. A check should confirm the text is fully opaque during emission and fully transparent a second after apagar starts, with localScale reset to 0.025 on each axis.